The selection store's save method calls its timestamp parameter "updatedAt". The value it actually records is the moment an installation finished. That name misleads anyone reading or calling the API. The timestamp should be named for what it means, so that the saved selection clearly says when mods were installed.

SelectionStore.SaveAsync takes an optional DateTimeOffset named updatedAt and passes it straight into the SavedSelection record it serializes with JsonSerializerOptions.Web. The only caller I know of is in MainWindow, after an install. It passes DateTimeOffset.UtcNow, so the value really marks when the install happened, and "updatedAt" hides that. I want the parameter renamed to installedAt. The caller uses a named argument, so it has to change to installedAt: in the same step or it stops compiling. While in MainWindow I'll also rename the unclear local first2 to firstMod.

The rename in SaveAsync alone doesn't touch the JSON. The property name comes from SavedSelection, so I need to check what that record calls its third member. If I rename it too, the web naming policy changes the JSON key, and files saved earlier could load with a null timestamp. A test should save with an installedAt value, load it back, and check the value survives. If the record changes, it should also cover an existing file that uses the old key.